The counter screens and licence window need a way to show where this computer stands with the cloud server: whether it is connected, has joined the shop, when it last synced, the last error, whether a restore is unfinished, its device prefix, the live devices, and whether a save is still in doubt. Today none of that can be read without going to the server, which is slow and fails when the internet is down, exactly when the answer matters most. Separately, the "save failed for lack of connection" flag on failed saves should read the same way the cloud errors already describe being offline.

CloudSync already keeps everything a status display would need in its recorded state. _state holds Joined, LastSyncAt, LastError, RestoreUnfinished, DevicePrefix, LiveDevices and Unsure, and the key getter tells whether this computer currently has a connection at all. Write reads some of these fields to decide whether a save may go ahead, but nothing exposes them together to callers. A screen wanting to show sync status would have to go to the server itself or reach into state it should not touch, and over the network the answer is unavailable precisely when the computer is offline.

I want a cheap member, Now, that builds a Status value straight from what is recorded and asks the server nothing. Refreshing from the server first is the alternative the code suggests, since Write already talks to a client, but that would tie a status read to network latency and failures and could change state as a side effect of merely looking. A snapshot of last-known facts is what the UI needs; Running already works the same way as a plain read. The in-doubt save is reduced to a yes/no (Unsure is not null) because callers need to know that one is pending, not the change text itself. The Status type must take these eight values in that order, so its declaration needs checking or adjusting to match.

The second part is naming. NotSavedException takes a flag named connectionProblem, while ElecCloudException, which Write catches, calls the same idea Offline. Every throw site in Write passes the flag by name, so when the constructor parameter becomes offline each call site here must follow, and the constructor itself plus any other callers or properties reading that flag still need a look so nothing keeps the old name. The values stay as they are: missing key, another shop's key, and a denied request are not offline; an unfinished restore, an unanswerable earlier doubt, a first-attempt failure that never reached the server, and a newly unsure answer are.

Tests should pin Now down: with no key it reports not connected; after a successful write LastSyncAt and Joined come through; setting Unsure flips the pending flag; and calling Now makes no server request and changes no state. For the exceptions, a test per throw path should check that the offline flag keeps its current value, especially the first-attempt "Internet not connected - nothing was saved." case and the denied case that invokes CopyBehind.